The startup test in MenuAndDialogTests fails or is brittle because it requires the map1_layer1 texture to be exactly 1920 by 1080. The map asset's height is changing. The test should still check that the map loaded at the expected width, without being tied to one height.

The test checks that the game opens its window and loads its assets. It then compares the full Size of AssetManager.Instance.Textures["map1_layer1"] against a Vector2u of 1920 by 1080. That ties the test to the exact pixel dimensions of one image file. The map layer texture is probably being replaced or resized in other files, so its height will no longer be 1080 and the assertion would break even though loading works fine.

I could update the expected vector to the new dimensions. But that keeps the test fragile against any later art change. The width is what the level layout likely depends on, so I'll assert only Size.X equals 1920u. The unsigned literal matters because Size is a Vector2u, so X is a uint and Assert.Equal needs matching types. The neighbouring checks on font count, sound count, the grenade weapon type and the menu buttons stay unchanged. The test should still confirm the texture exists under that key and has the expected width.